The playthrough tests never cover the wolf encounter at the door in the fight_wolf scene. Nothing checks that standing still lets the wolf kill the player, shows the "Must... get back... up..." death text, and restarts at the door with the axe still held. Nothing checks that a well-timed axe swing kills the wolf and lets the player walk on to the hall. This is one of the game's few lose-and-retry moments, so a test should catch any regression in either outcome.

The test class drives the game through a `play` helper. It enters a scene, waits on predicates with `until`, holds keys with `hold_until`, taps keys, and reads private fields through a `field<T>` reflection helper. Earlier tests use these to walk scenes like scene10 by camera names and `door_trigger`. No test covers fight_wolf. I want one test that takes both branches in order, since the death branch ends by restarting at the same door. That keeps it to one scene entry.

The failure path: wait for scene12_waitwolf with no camera change in progress. Hold Up until `door_trigger` goes positive, then wait for the scene12_wolfkill1 camera and then `black_screen`. Assert the first line of `black_text`. Then wait until the game is back at scene12_waitwolf with the black screen gone and the camera settled, and assert `has_axe` is still true. That is the retry guarantee. The success path starts the wolf again, waits until `door_trigger` reaches at least 30 so the swing lands while the wolf is at the door, and taps G. It then waits for `wolf_dead` and holds Up until the camera is scene12_tohall. I'm not certain 30 sits inside the hit window, so I'll check the wolf timing in Game1 before trusting it.

There is a catch: the game state carries over to later tests that enter the next scene directly. In normal play the axe is dropped at the bedroom door, so I clear `has_axe` at the end. `play.read` only returns values, so I set the private field in an `act` through reflection with NonPublic | Instance. That needs System.Reflection. It is blunt, but it only touches the test and mirrors what the game does later anyway.